The level-building loop and the map-text parser are hard to follow because several local names say the wrong thing. The value read from the map is called `level` though it is a tile ID, a spawn position is called a "child" position, prefab masters are called parents or vague temporaries, and a flag called "first run" really records that the result array has been created. Anyone adding a new special tile or fixing the parser has to decode these first. I want the names to describe what the values are, with no change in how levels are built or parsed.

The cell loop reads `levelMap[j, i]` into a local called `level` and then compares it against many tile constants in `GlobalSettings`: finish and checkpoint IDs, the long exclusion list that sends plain tiles to `AddTile` and `continue`, and each special branch for saw blades, arrows, star and life tokens, whales, barrels, the cliff hanger, boulders and police cars. The value is a tile ID, not a level, so every condition reads oddly, and `level` also looks like it might be the current level number, which is a separate concept next to `locID`.

The other names have the same problem. `childPos` is the bottom-centre of the cell where tokens, boulders and cars get placed; nothing is a child of anything. `parentTran` holds the prefab to instantiate (`boulderMaster` or `carMaster`), and `varTrans` holds the token prefab (`starMaster` or `tokenLIFE`) before it goes into `tokenHash`. In the parser, `splitTileArr` is really the input split into lines, `tempStr` is one trimmed line, and `isFirstRun` starts false and flips to true once `result` is allocated from the first row's width, so its name reads backwards. I'll rename these to `tileID`, `spawnPos`, `masterTran`, `tokenMaster`, `lines`, `line` and `resultCreated`, and update the comment that describes the bottom-centre position so it names the new variable.

I am keeping this to renames only. The code invites more, such as the exclusion list that must mirror the special branches, or the repeated `AddTile` calls in each barrel branch. Restructuring those would change control flow in ways that need their own checking, and mixing that with renames would make the result hard to review. Every condition, offset (`tileWidth/2`, `tileHeight/1.42f`, `tileHeight/1.34f`, the `-0.6f` depth) and hash key format `i + "_" + j` stays exactly as it is.

The edge cases are about names, not behaviour. `line` is declared in two sibling `for` loops in the parser, which C# allows because the scopes do not nest. I still need to check that no field in the class is already called `tokenMaster`, `masterTran`, `spawnPos`, `tileID` or `lines`, because a local with the same name would hide the field and could silently change which value a later line reads. `tileID` is also close to existing `GlobalSettings` names such as `finishTileID` and `cliffHangerTileID`, and to the local `finishTileID`. These are distinct identifiers, so that is fine, but I'll make sure no comparison ends up against the wrong one. Every use of the old names has to be replaced, including the ones inside the long multi-line exclusion condition, or the file will not compile.

Nothing outside this method and the parser should need to change, since all the renamed identifiers are locals. Other scripts and the serialized prefab fields are untouched.

A test should pin down that behaviour is identical. Parsing "0,3,3\n1,0,2" should still give a 2 × 3 array, CRLF input should parse the same, and leading blank lines should be skipped while the first later blank line ends the rows. For a small map containing finish, checkpoint, star and life tiles, the finish and checkpoint lists should hold the same column/row pairs as before. The `tokenHash` keys and the spawn positions of tokens, boulders and cars should match what the current code produces for the same map and `locID`.